The accept button on a popup that gets reused keeps every action from earlier Loads. When the player taps it, all of those old actions run, and the newest runs last. Loading the popup again should replace its action, so one tap runs only the action from the latest Load.

Right now Load wires `_acceptBtn.onClick` with AddListener and an inline lambda that logs and invokes `acceptAction`. It never removes anything. If the same popup instance is loaded twice, the onClick event holds both lambdas and the earlier caller's action fires too. An inline lambda can't be removed later, so I'll keep the listener in a field, `_acceptListener`. Each Load will call RemoveListener on the old one, then build the new one and add it. On the first Load the field is null, and removing a null listener should probably just do nothing, but that's worth confirming. I'm not using RemoveAllListeners because it would also wipe any other runtime listeners added to the button.

The sibling popups have the same stacking bug. The dialogue and confirm popups should clear their button handlers before they attach new ones. The back-button listener and the pop-animation subscription should be removed before they're re-added, so each stays subscribed only once. For a test, I'll load this popup twice with different actions, tap Accept, and assert that only the second action ran.